In the cutscene loader, the local variables are generic names like `gameObject`, `original` and `component`. These hide the class's own `gameObject` property and say nothing about what they hold. This happens both where the CutScene panel prefab is created and in the asset bundle callback that registers a cutscene. Rename them so each local names its role. Behaviour must not change.

Two places use locals named `gameObject`, and in a MonoBehaviour that name hides the inherited `gameObject` property. The first is the setup code that loads the "CutScene" prefab from Resources, instantiates it, parents it under `base.transform` and takes the `CutScenePanel`. The second is the callback passed to `AssetLoader.LoadAssetBundle`, which instantiates the cutscene prefab under `_panel.rootObject` and adds its `CutSceneItem` to `_cutscenes`. A reader has to check each use to see whether it means the local or the component's own object. `original` and `component` also say nothing. I'll rename them to `panelPrefab` and `panelObject` in setup, and to `cutsceneObject` and `cutscene` in the callback. The lambda's parameter is already `prefab`, so it stays as it is. This matches the renames going into other files alongside this one, such as `num` becoming `contestIndex`.

This is a naming change only. The calls, their order, the `SetParent(..., false)` arguments, `SetTouchGuard(false)`, and the `_cutscenes.Add` that still throws on a duplicate id all stay the same. The comments about duplicate keys and the unload with false still hold. After the rename I need to confirm that no later line in either scope still uses the old names. The result should compile, and a cutscene should load and play just as before. No new test is needed beyond the existing load-and-play check.